The branch that resolves absolute links is hard to read. One condition covers both "http" and "www" links, then rechecks "www" inside a ternary to pick the result, and the "www" comment sits over both cases. I want each link form handled on its own, with the same results as today.

At present, one condition catches any attValue starting with "http" or "www". Inside it, a ternary tests StartsWith("www") again. A "www" value gets new Uri(RootUrl).Scheme plus Uri.SchemeDelimiter prepended. An "http" value is used as is. The duplicated test makes readers work out which case gets which result. The comment about a "www" link having no scheme also reads as if it covers the "http" case. I'll split this into two plain ifs: "http" assigns attValue directly, and "www" builds the scheme-prefixed path, which keeps the comment directly above it.

No string can start with both "http" and "www", so the two ifs never both fire and the results match the old code. The earlier "/" case, which prefixes RootUrl, is untouched and still runs before these checks, which never overwrite it because a value starting with "/" cannot start with "http" or "www". A test should check three things: an "http" link passes through unchanged, a "www" link takes RootUrl's scheme, and a root-relative path gets RootUrl prepended.